When a user saves a query in the query builder, any filters set in the filter panel but not yet run are left out, so the saved query has stale or missing filters. Saving should keep exactly the filters the user currently sees in the panel.

Today the save handler takes viewModel.Query, sets its Name from e.PromptResult, and then goes on to store it. Filters reach viewModel.Query only in GoButton_Click, which copies FilterContainer.GetCurrentFilters() into query.Filters just before running. The comment there says so: panel edits are not in the model until the query is run. So if the user edits filters and saves without pressing Go, the saved query keeps whatever filters were last run. If nothing was run yet, it keeps the initial list.

The fix is to read the panel in the save path too, assigning query.Filters from FilterContainer.GetCurrentFilters() next to setting the name. I could instead push panel changes into the model as they happen, but the code is built around pulling filters at these explicit points, so matching GoButton_Click keeps things consistent. I'll also update the comment there to say filters are read on run or save. A test should edit filters without running, save, and check that the stored query holds the panel's filters. It should also check that saving right after a run gives the same result as before.